When a path segment snaps onto the end of the previous one, its first handle ends up at the wrong distance instead of keeping its original length. Every mesh rebuild also leaves the old mesh behind, so meshes pile up. Both should stop.

When `previousPath` is set, the code first moves `p1` onto `previousPath.p4` and only then measures `Vector3.Distance(p1.position, p2.position)`. So `dist` is the gap between the moved `p1` and the old `p2`, not the handle length the segment had. I need to take the distance before `p1` moves. Then `p2` is placed along the previous segment's end tangent (`p4 - p3`, normalized) at the segment's own handle length. A test should check that the `p1`–`p2` distance is the same before and after snapping, and that `p2` lies on that tangent.

The mesh rebuild assigns `filter.mesh = new Mesh()` each time and drops the old `sharedMesh` without destroying it, so meshes leak on every regeneration. Reusing one mesh with `Clear` would also work. Destroying the old `sharedMesh` first changes less, because the rest of the method keeps writing into a fresh mesh. I'll use `DestroyImmediate`, since this probably also runs outside play mode, where plain `Destroy` isn't allowed. I still need to check that `sharedMesh` can never be a project asset, because destroying an asset that way fails or is destructive. A test should rebuild several times and confirm the number of meshes doesn't grow.